The game loop has throwaway local variables that are used once and then dropped, such as a temporary event object and a copied boolean for the death check. They add noise without adding meaning. I want this code tidied so it reads directly, with game behaviour unchanged.

In the update logic of GdGame, the level-complete branch sets triggeredLevel, then stores NextLevelEvent.Create() in a local only to call Send() on it on the next line. Further down, shouldCheckForDeath is just a copy of ControlsNpc, used once in the lava check that compares currentCheckpointPosition.y with lava.transform.position.y. Neither local carries a name that explains more than the expression it holds. I am making the same kind of cleanup elsewhere too: the shovel pickup event, the flip sign in DiggerBehaviour, and the vibration value in CameraShaker.

I will chain Create().Send() and use ControlsNpc inline. I will keep the comments about triggeredLevel firing once and death repeating every frame, because those describe behaviour, not the locals. The logic has to stay exactly the same: the same `<=` comparison, the same once-only event, and Die() still called each frame while the condition holds. No new tests are needed. Any existing checks on level advance and on lava death should still pass unchanged.